When a code checkbox list is filled a second time, for example on a refresh, it loses its "select all" entry. A real code can also be left out of the selected items. Every refill should give a correct list with exactly one "select all" entry and all codes selectable.

FillList clears Items and repopulates them from the map, but it leaves _indexSelectAll as it was. AddItemSelectAll returns early whenever _indexSelectAll > -1, and its comment assumes only one entry is ever added. So on a second fill no "select all" item is appended. The stale index probably still points at a slot that now holds a real code, here the fourth entry, and that code may be treated as the "select all" item and dropped from the selected results. The fix is to reset _indexSelectAll to -1 in FillList right after Items.Clear(), so each fill starts fresh. The guard then means at most one entry per filled list, and its comment should say that.

In the test I move the selected-items collection into a Selected helper. After the first check I add "66", refill, and select all. The test then pins the count at 5, "Выбрать Все" at index 4, and all four code/name pairs in order, including "66=Свердловская область".